Two tests for the fintech bank-file data import job each carry the same block of steps for answering the account-mapping screen (frmZaiFtMappingBankFileAccountInput), which appears on the first import. The steps focus the mapping sheet, pick the bank's account 131 from the guide, enter cash account 111 and press F10. Having the copy twice means a change to that screen or to the expected codes must be made in two places, and the copies can drift apart. The mapping should be written once and shared, with both tests behaving exactly as before.

Each test in M1FtBankFileDataImportJobTests builds a BMenuJob with a lambda that handles whatever form comes up. The first branch answers the file dialog. The second test also has a branch that records the grid view's values and returns False. After those branches, both lambdas end with the same nine lines. They return False unless the form is frmZaiFtMappingBankFileAccountInput. Otherwise they find the dgdAccountMapping MultiRowSheet, focus it, set ActivePosition to MPosition(0, 1, 0), pump Application.DoEvents, call FtScreen.PickFromGuide("131"), write "111" into the last txtKamokuCode inside uclGenkinKamokuHojo, press F10 through BMenuJob.Press(f, 10), and return True. Nothing is broken. The problem is the duplication, which makes it easy for the two tests to stop mapping the account in the same way.

I plan to move the steps into a private shared function in the test class. It takes the Form, does the mapping, and returns True. Each lambda's tail then becomes a single expression: f.Name = "frmZaiFtMappingBankFileAccountInput" AndAlso the helper. I keep the name check at the call site instead of inside the helper so the routing for each form stays visible in each lambda. Because AndAlso short-circuits, the helper only runs for the mapping form. Any other form still gets False, as before. The helper always returns True, matching the old unconditional return after F10. The order of operations inside it stays the same, including DoEvents running before the guide pick, because the guide may depend on the focus having settled. A short doc comment will say which mapping it performs: account 131 to cash 111, then F10.

Nothing outside this class needs to change. FtScreen.Find, PickFromGuide and BMenuJob.Press are called exactly as before. The helper being Shared is fine, since it uses no instance state, and a shared function can be called from inside the lambdas. The cleanup at the end of the tests, which resets the BankFile columns in M_ZaiFintechInfo and deletes the csv, stays untouched.

No new test is needed. The two existing tests are the check, and they should still pass unchanged: the first test's data should import, and the second test should still capture the same header/value pairs. If either test starts hanging, it probably means the handler no longer returns True for the mapping form. That is the main behaviour the refactor must keep.